The seven-day gift limit in GameDefine allows seven entries, but the item manager only keeps three gift packs. Anything sized or checked against this limit can therefore go past the real data. The limit should match the three packs that actually exist.

GameDefine.MAX_QIRI_LIBAO is currently 7, and its summary says it counts days of the seven-day gift. The item manager, however, holds three packs for this gift. So the constant no longer describes what it bounds. Any array sized from it, or any loop or index check against it, can run past the real data, most likely into empty or out-of-range slots. The fix is to set it to 3 and reword the summary so it counts packs and points at the item manager. That way, nobody "fixes" it back to 7 because the feature is called seven-day.

I keep the constant and change its value instead of hardcoding 3 at each use site, because other code already sizes and checks against this name. The neighbouring MAX_QIRI_HUOYUE_COUNT stays 7, since the daily activity part really does span seven days. MAX_QIRI_LIBAO_AWARD_COUNT stays 4. I still need to look at every use of MAX_QIRI_LIBAO, including saved or network data sized to it, to make sure nothing assumes seven entries. A test should check that the item manager's pack count equals MAX_QIRI_LIBAO and that index 3 is rejected.